The GM tools' animation settings test only checks the headdress option: the shipped 默认 animation opens with its first frame shown. Nothing covers switching to the mount option (骑宠). I want the test to also confirm that picking 骑宠 lists 默认_骑宠 and still shows frame art in both images, so a broken mount path is caught.

The existing test opens the panel and waits for EUIState.Open. It checks that the collector's TMP_Text children include "默认_头饰" and "第0帧". Today it already checks that both frame images show sprites named "0", but it never touches m_Drd_HeadOrMount. So the mount half of the panel, where the rider 100002 is probably drawn in its Mount1 frame, has no coverage. I'll extend this same test rather than write a new one, because the setup and the open panel are shared, and the job comment above it just gains the clause about the mount option.

After the headdress checks, I assert that m_Img_FrameBase and m_Img_FrameFinal both carry sprites named "0". Then I set m_Drd_HeadOrMount.value to 1. This probably fires the dropdown's change handler at once, with no extra RunUntil. Then I assert that "默认_骑宠" appears and that both images still show "0". The null-conditional on sprite means a missing sprite fails the tuple comparison rather than throwing. Only the test file changes.